Many player tests copy the same three commands by hand to reach the monster vehicle menu. The cargo tests also poke CarMovingScript.carUnlockFlag directly to unlock car 1 instead of buying it. Tests should reach the menu through one shared path and unlock vehicles the way a player does.

Today Player holds PlayLevel, a format template that goes from the main menu to level n with car 0. Level fills it in with string.Format. Every other test that only needs the vehicle menu repeats "Main_Menu PlayClick", "CarSelection3Types MonsterSelection", "wait 1.1" inline. The two cargo tests also set CarMovingScript.carUnlockFlag[1] = true, which skips the coin purchase a player would have to make. I'll split the prefix into a plain VehicleMenu array with no placeholder, so tests can type it directly. Level will then type VehicleMenu, followed by "LevelLockManager startLevel " + n and "wait 1". That keeps Level's behaviour and drops the format step.

The menu tests will switch to VehicleMenu. The cargo tests will start with Coins 500, move right and call unlockCar, so the level is reached through the real unlock path. The existing assertions on TargetText and earned coins must still pass once car 1 is bought this way.